The documents-management test that unassigns a document is flaky. After it changes the "assigned to" filter and clicks search, it can accept an earlier grid load as the search result. It can also click Remove before that button is enabled, so the removal never happens and the final assertion on the stored assignments fails. The test should reliably wait for the real search results and for Remove to become usable.

Right now the test calls HandleAssignedToChanged(2), clicks the search button, and then waits until any "setDataSource" invocation holds a row with the document's id. The invocation list keeps every earlier call, though. If a previous load already included that document, the wait succeeds at once, before the new search has landed. The test then fires the grid's selection-changed event and clicks the first button labelled DocumentsManagement_Remove straight away. If the selection has not yet been processed, that button is probably still disabled, so the click does nothing and the confirm callback has nothing to act on.

I count the "setDataSource" invocations before clicking search and then inspect only the later ones with Skip. That ties the wait to this search rather than to earlier loads. For Remove, I look the button up through a small lambda and call it freshly each time, because re-rendering can swap the element. I wait until the button no longer has the disabled attribute, then click it. Grabbing the button once and polling it risks reading a stale node. The final check stays the same: only the other document's assignment is left.